The Template tools code does not compile against the current core library. It names a UnitType member that no longer exists and imports the ArtText parts namespace, which it does not need. It needs to build again, with millimetre output still mapping to GraphicsUnit.Millimeter.

In this tools class, a switch on outputUnit chooses a GraphicsUnit. Millimetre, inch, pixel and point each map to their GDI+ equivalent, and any other unit stays at GraphicsUnit.World. The millimetre case refers to UnitType.Millimeter. The barcode settings code elsewhere now uses UnitType.Mm for its millimetre value conversion, so the enum member has probably been renamed. The file also has a using for EvvoDex.Core.Parts.ArtText. Other files are dropping that same import, so the namespace is probably being removed or emptied.

The smallest fix is to switch the case to UnitType.Mm and delete the unused using. The mapping and the World fallback stay as they are. Adding an alias or an extra case for the old name would only keep a member alive that the core no longer defines. Other references to UnitType.Millimeter or UnitType.mm across the project still need to be checked. A test should confirm that an output unit of Mm still produces GraphicsUnit.Millimeter, and that an unlisted unit still falls back to World.